Sending a notification mail fails under Mono. The sender reaches into SmtpClient's private fields to swap authentication modules, and Mono's SmtpClient has no such fields, so it throws before any mail goes out. The attachment lookup also binds a parameter name that does not match its command. Mail should send under both runtimes.

Before sending, the code reads the private "transport" field of SmtpClient by reflection. It then reads that object's "authenticationModules" array and overwrites slot 1 with slot 2. Under Mono, GetField("transport") returns null, so fi.GetValue throws and nothing is sent. A try/catch around the block would hide real failures on .NET as well. I'd rather check Type.GetType("Mono.Runtime") and skip the swap only on Mono. The mail then goes out with Mono's default authentication, and on .NET the behaviour stays exactly as before. If the field names ever change on .NET, the code still fails early, as the comment says.

Separately, the attachments query binds "@msgid", but the parameter names across the notification data access are being aligned with what the commands declare. I'll bind "pId" instead. I still need to confirm that CmdGetAttachments declares pId. A test should send a mail with attachments under Mono and check that the attachment rows are read for the message id.